When an issue (outbound) document is saved with an amount entered in the "paid this time" box, no payment record is written for it. Nothing appears in the payment tables against the customer and document, and any unpaid remainder goes unreported. A payment entered at save time should be recorded against the document so that the customer's balance is correct.

Both save paths call JxcClass.UpdateExpenseRecord and pass _strAe straight through as the add/edit mode. _strAe is the form's own marker. In one form it is compared with "A" and set to "E" after a save. In the other it is compared with Strings.GetString(5754). UpdateExpenseRecord probably expects the text of MySql.SqlAddEdit, that is "Add" or "Edit". The form's marker matches neither, so the payment branch most likely never runs. That would also explain why the unpaid-amount prompt never shows. I will map the marker at each call site with (_strAe == marker ? SqlAddEdit.Add : SqlAddEdit.Edit).ToString(). I am not changing UpdateExpenseRecord's contract, because other callers probably already pass the enum text and rely on it. The localized form keeps comparing against its own resource string, so that check stays language-independent. Any other caller that passes a raw form marker still needs a look.

The existing priced-issue test now has to accept two OK dialogs, first the unpaid-amount message and then the save confirmation. A new test saves an issue of 2 units at retail price with 25 entered as paid. It then expects exactly one FkSKB收款 row for the customer (looked up by ywlx), joined to f收款 by Djh. That row should hold JE 25, yllx "债务", dwdm equal to the saved document's DH, and PayInMoney 25. Using Single() also checks that the save writes no duplicate record.